Callers of the page-layer helpers in MileNor.Visio.Helpers must write the static-call form every time, passing the page as the first argument (for example UnlockLayers(page) or GetLayerNames(page, true)). This reads poorly next to the other page and shape helpers. These helpers should be callable directly on a Visio page (page.UnlockLayers(), page.GetLayerNames(true), and so on) without changing what they do.

UnlockLayers, GetLayerNames, RemoveLayers and GetDoNotPrintPageLayer are public static methods that all take a VIO.Page as their first parameter. Only the static-call syntax works for them today. The matching Aspose page helpers (UnlockLayers, RemoveLayers, GetPlayInfo, GetPlayData), the interop GetPlayInfo/GetPlayData and several ShapeHelper methods are being turned into extensions in the same pass. If I convert these four too, the layer code reads the same way everywhere. I only mark the first parameter with `this`. The bodies stay as they are, including the null checks in UnlockLayers and RemoveLayers. The enclosing class probably already has to be static and non-nested for this to compile, and I still need to check that. Existing static calls keep compiling, so callers can move over gradually.

One risk is ambiguity. The Aspose helpers use the same names, UnlockLayers and RemoveLayers, on a different Page type. A file that imports both namespaces still resolves correctly because the receiver type decides which overload applies. I still need to check for files with an unqualified `Page` alias. A short test should call each method both ways on the same page and confirm the results match, including for a null page.